The role endpoints in the management server (list, create, update permissions, delete, rename) are still guarded by the old Users permission with HTTP-verb style functions such as GET, POST and PUT. The user, API-client and LDAP-connection endpoints are moving to a single user-security permission with Create, Read, Update and Delete functions. Role management should be checked against that same user-security permission using those functions. Then an administrator who grants or withholds user-security rights controls roles the same way as users, API clients and directory connections, rather than through a separate, inconsistent permission.

Today each action in the roles controller carries a `ConnectAuthorize` attribute tied to `PermissionTypes.Users`, and the function values are named after HTTP verbs. Listing roles at `api/roles` needs `FunctionPermissions.GET`. Creating a role needs `POST`. Updating role permissions, deleting a role and renaming a role all need `PUT`. Those names come from a different scheme than the rest of the security area. The other controllers in this area are moving to `PermissionTypes.UserSecurity` with `Read`, `Create`, `Update` and `Delete`: users, API clients and LDAP connections.

The need is consistency. Roles are part of user security, so they should be governed by the same permission type and the same CRUD vocabulary. Otherwise a role configured for user security would not let someone manage roles, or would need a second, legacy grant. The mapping is straightforward. The list action becomes `Read`, create becomes `Create`, and the permissions update and the rename become `Update`.

The delete action is the one place where I have to choose. Its current guard is `PUT`, not a delete-style function, and `FunctionPermissions.Delete` does exist; the API-client and LDAP controllers use it. Tightening role deletion to `Delete` would arguably be more accurate. It would also change who can delete roles beyond simply moving them to the new permission type. I am keeping it a one-for-one translation of the current behaviour, so role deletion maps to `Update` just as its `PUT` guard did. If product wants deletion separated, that can be a deliberate follow-up. I also considered requiring a combined flag set, as the API-client update now does. That seems unnecessary for roles, where a single function per action matches the old behaviour.

Other pieces have to line up. `PermissionTypes.UserSecurity` and the CRUD members of `FunctionPermissions` have to exist. The other controllers already use them, so they probably do. Seeded role permissions and any migration probably need a look, so that existing administrators holding the old Users grants end up with equivalent user-security grants and don't get locked out of role management. The Swagger descriptions and the route do not change. The "Role updating/deletion by this user is forbidden" responses remain, and they come from the business logic, not the attribute.

Tests should cover each roles endpoint. A caller holding only UserSecurity Read can list roles but gets forbidden on create, update, delete and rename. A caller with Create can create roles. A caller with Update can update permissions, rename and delete. A caller holding only the legacy Users permission no longer passes any of these checks.